Mail rewards have no way to show a rewarded video from the shop today. The mail system needs to play a rewarded video (including an x2 variant) and learn when it finishes, whether it came through the mediation manager or the native bridge. Players can then claim ad-backed mail rewards.

The shop class exposes static Action events such as OnPlayerOpenedBox, but nothing for mail rewards. It also has no entry point that shows a video for them. AdsManager already listens to MediationManager.OnRewardedVideoCompleted and forwards each completion by tag to the matching reward's events. So the mail system can ride on that: a method that calls AdManagerFactory.MediationManager.ShowRewardedVideo(tag), with completion arriving through AdsManager instead of a callback here.

Videos shown through the native bridge do not pass through the mediation manager. They still need somewhere to report to, so I add OnMailSystemViewAdCompleted and OnMailSystemX2ViewAdCompleted, initialised to empty lambdas like OnPlayerOpenedBox so raising them is never null. Something must also fetch the first video for the "mail-system" tag. AdsManager's static constructor is the natural place, since the manager fetches the next one itself. A test should check that a completed video tagged for mail reaches the mail reward's handler exactly once.